Every report view, whether profit and loss, balance sheet or cash flow, shows every record of the forecast. The profit and loss and balance sheet views should show only the records of their own statement. The balance sheet check sums the wrong nodes and never matches values kept without a currency. The actuals-entry grid gets a plain value table, not the tree-ordered rows with record codes and budget-data ids that its readers expect. Record codes are not stored or loaded at all. Until these are fixed, the statements mix records, the balance check is unreliable, and the entry grid cannot work.

Today ForecastValues filters the Tree CTE with "t.TopID = t.ForecastID", so every view takes all the forecast's records. GetSectionDataView, GetPnlSummaryDataView and GetBalanceSheetSummaryDataView all go through it, and GetForecastViewExportData calls Values with the same filter. GetEntryDataView is the same query cut to one period. GetBalanceSheetDifference filters on "t.TopType = @type" with BALANCESHEET and compares "v.CurrencyID = @currency". The Record table has no code columns, and GetNodes reads only Node.

The cause is that nothing ties a view to its statement. The model has NodeTypeCategory.StatementNodeType for that: it maps the P&L views to ProfitAndLossRecord, the balance sheet views to BalanceSheetRecord, and the rest to null. So I filter on "t.TopType = @statement" when a statement exists, and keep the forecast-wide filter otherwise. A small StatementFilter helper serves ForecastValues, the export and the balance difference alike. One catch is that the marked node is the record itself. Tree's Below starts from the children of each top, so a record would never appear under its own type. I make Below start at the top node itself, which changes Tree to "the tops and the nodes below them". The forecast-wide filter now also takes the forecast node itself. I need to check that Values only turns record nodes into rows. I also need to check whether a record nested under another node of the same type gives duplicate rows.

The balance difference takes the same filter. The currency test becomes "equal, or both null", because "CurrencyID = NULL" never matches and values kept without a currency were silently skipped. GetSectionDataView's cache key must include the report type, since the same budget, frequency and index now give different views per statement. Every caller needs the new first argument, and I still have to find and update them.

The entry grid gets its own query instead of ForecastValues. It keeps the records of the category's statement, or, where the category names none (adjustment folders), the nodes at and below the category's nodes, limited to the budget's forecast. Its rows carry what the readers take: a NodePath of four-digit places joined by "/", Name, NodeType, Id, RecordNodeId, the three codes, and BudgetDataNodeId and BudgetDataType from the record's BudgetData child. LocalCurrency is the period's summed value for records and null for folders. Pos is false and Mul is 1, because the model keeps no sign per record. BudgetData nodes are excluded from the rows themselves. RIGHT(...,4) truncates, so an OrderIndex above 9999 would sort wrongly, though that is probably out of reach. If budgetId is null, the forecast subquery yields nothing and the grid is empty.

Codes need storage. I add RecordCode01 to RecordCode03 to Seed's Record table and join Record into GetNodes so LoadTree can read them. SaveRecord takes the codes, Forecast saving writes the record's budget-data node, and DeleteNode removes that node with its record. Because Seed's "IF OBJECT_ID IS NULL" keeps an existing Record table, a database created earlier will lack the columns. That probably needs a rebuild.

Tests should pin the StatementNodeType mapping, which the model tests already cover. They should check that a P&L view returns only P&L-marked records and a cash-flow view returns all records. They should check that the balance difference counts a null-currency value when asked with a null currency, and that two report types with the same budget do not share a cache entry. For the entry grid, they should check the column names, the tree order, the budget-data id per record, and that BudgetData rows are absent.